Some local variable names in the world setup code do not say what they hold. The arrays of the player's mesh renderers and skinned mesh renderers are called meshRenderers1 and skinnedMeshRenderers1. In ClearChild, an array of Transforms is called MeshRenderarArr, which is misspelled and names the wrong component type. The other gameplay scripts have the same kind of names, such as f, A1, ga_0 and x_0. Readers have to trace each one back to find out what it is. Please rename these so each name describes its content. Behaviour must stay exactly the same.

In the world recolouring routine, the player's part collects every MeshRenderer and then every SkinnedMeshRenderer under the player object. Each array is handled the same way. If DeffuseX has not been found yet, the loop looks for a material whose shader is named "Mobile/DiffuseX" and stores that shader. Once DeffuseX is set, it swaps any "Mobile/Diffuse" shader for it. Every material then gets WorldColor. The arrays are named meshRenderers1 and skinnedMeshRenderers1. The "1" suffix probably only serves to tell them apart from the arrays in the earlier block above. It carries no meaning, and it is easy to mix the two up when reading.

ClearChild is worse. It gathers Transforms, not MeshRenderers, yet the array is called MeshRenderarArr. That misspelled name suggests the method only removes renderers. In fact it destroys every descendant GameObject of ga except ga itself. The existing comment explains that DestroyImmediate runs during the loop, so grandchildren that are already destroyed turn null and the null check skips them. A name that misstates the element type makes that comment harder to follow.

This is a pure rename, so I choose names that follow the content. The player arrays become playerMeshRenderers and playerSkinnedMeshRenderers. The array in ClearChild becomes transforms. I considered merging the two player loops into one helper, because their bodies are identical except for the element type. I am leaving that alone for now. Sharing code would change the structure, and the goal here is readability with no change in behaviour. The order in which DeffuseX is discovered also matters: a renderer seen before DeffuseX is set only gets its colour applied and its shader stays as it is. Any restructuring could shift that order by accident.

The same cleanup belongs in the other scripts. In the arrow scoring code, f becomes score. In the player code, A1 becomes sensorWidth and ga_0 becomes ga_Wait. The x_0 temporary goes away and the XInYOut result is returned directly. Next to the ga_0 rename, the comment on the first DOLocalMoveZ tween needs correcting. It currently claims the later DOLocalMove kills that tween. It should instead say that both tweens run, that the later one writes the position last each frame, and that the Z tween only fires its OnComplete at 70% of the draw. Every renamed local is used only within its own method, so no callers are affected. I still need to check each scope so that no new name shadows a field.

A test should confirm that nothing changes. After the world recolouring runs, the player's renderers should have the same shaders and WorldColor as before. ClearChild should still leave ga with no children, including on nested hierarchies where grandchildren become null partway through the loop.